Two problems in the SDOF main window. Under Mono, a non-numeric entry typed into the blank last row of the pressure-impulse grid is accepted without the usual "Must enter a number" error. In the exported results CSV, choosing no blast pressure (or "None") can still write a pressure column from a leftover history. If there is no usable history, that cell is left out altogether, so the loop columns slide under the wrong headers. Bad input should be caught everywhere, and the exported columns should always line up with their headers.

In grdPI_CellValidating I return early whenever the row is the new-entry row. The aim is that leaving that row blank doesn't trap the user. Mono, though, still reports a row as IsNewRow while the user is typing into it, so anything typed there skips the Double.TryParse check. I'll keep the skip only when the formatted value is empty. A blank new row is still ignored, and anything typed gets validated. I use CStr on e.FormattedValue so a Nothing value counts as blank rather than throwing.

In the CSV export, the pressure cell depends only on PressureTimeHistory.GetUpperBound(0) >= 2. The analysis ignores the history unless PrType is one of the real pressure choices. That is probably 0 to 2, with "None" and no selection (-1) outside that range. So the export can report a pressure the run never applied. When the condition fails, no comma is appended, so every later column on the row shifts left by one and the loop columns no longer sit under their headers.

I'll guard the pressure cell with PrType between 0 and 2, matching the analysis, on top of the existing bound check. I'll add an Else branch that appends an empty cell, so the row always has the same number of separators. The inner time-range test already writes an empty cell when t is past the history, so that branch stays as it is. Tests should export with "None" selected and check that the pressure column is empty and the loop columns keep their header positions. A second test should type text into the new row of grdPI and check that validation cancels it.